When the Minimum or Maximum of the scheduling time bar changes, the bar repaints but keeps its old size. A wider or narrower time range should change how much space the bar asks for, as it already does when the Resolution changes. Otherwise the time bar stops lining up with the scheduling panel it sits beside, or gets clipped.

In SchedulingTimeBar, ResolutionProperty already carries both AffectsRender and AffectsMeasure. MinimumProperty and MaximumProperty are added as owners from SchedulingPanel with new metadata whose only flag is AffectsRender. So a change to either bound causes a redraw but no remeasure. The desired size probably depends on the span between Minimum and Maximum scaled by Resolution, so the bar keeps reporting a size based on the old range. That fits the symptom: resolution changes resize the bar, range changes do not.

The simplest fix is to add AffectsMeasure to both metadata definitions, next to the existing AffectsRender and the existing DateTime.MinValue defaults. The other option is a property-changed callback that calls InvalidateMeasure, but that adds code for what a metadata flag already does, and the flag keeps the three properties consistent. Nothing else needs to change. A test should set Minimum, then Maximum, on a measured bar and check that DesiredSize changes. It should also check the default case where both bounds are DateTime.MinValue and the range is empty, so the bar still measures without error.